In the heatmap widget's data query, relationship types are never loaded when no base type was picked before the query finished initializing. Whatever the setters skipped during initialization should be replayed, so the relationship list still gets refreshed even when no base type was chosen.

OnInitialized replays the work the setters skipped while the query was uninitialized. Today that whole replay sits inside the branch that runs only when a base type was chosen beforehand. When that branch runs, it sets _baseTypesForQuery from _selectedBaseManagementPackType, raising "BaseTypesForQuery", and then calls RefreshRelationshipsManagementPackTypesProperty. With no base type selected, nothing runs, so the relationship reload that was skipped is simply lost. The relationship list probably stays empty or stale until something else triggers a refresh.

The base-type replay genuinely depends on having a selection, but the relationship reload does not. So I move RefreshRelationshipsManagementPackTypesProperty out of the conditional and call it unconditionally after the block, keeping its order after the base-type update when both run. I also update the summary to describe both parts. Whether the refresh copes with a null base type is inside that method and still needs a look. A test should initialize the query without choosing a base type and assert that the relationships property is refreshed.